Some comments in the debug-build test class still begin with internal tracking labels such as "Job 18:" and "Issue 20:". These labels mean nothing to a reader of the code. The comments should describe only the behaviour under test, so they stay clear without the old numbering.

The class comment on JobsDebugTests begins with "Job 18:". The comment above the SceneSetParam test begins with "Issue 20:". The rest of each comment already describes the behaviour under test. For the class, that is the debug build with RELEASE_FLAG false, where SceneMng.DBGTouch opens DebugScene after 90 frames held in the top 40 px. For the test, it is SceneSetParam setting the first ymthon choice to 2 and TestScript playing its parts. The prefixes add only a reference to some numbering scheme that a reader can't follow. I remove each prefix, keep the wording after it, and capitalise the first word.

I could reword the comments more fully. They already read well without the prefix, so I keep the edit to the prefix only. No code changes, so test behaviour stays the same and nothing new needs pinning. The same labels probably appear in other test files and should get the same cleanup there. I still need to check whether any tooling searches for them.